The card layout templates are cluttered with fully qualified names such as DevExpress.DashboardCommon.CardRow and DevExpress.DashboardCommon.CardVerticalAlignment.Center, even though the code already sits in that namespace. The layout-building code should read cleanly and consistently, with no change in behaviour.

In this template's GetLayout, bottomRow2 is created as new DevExpress.DashboardCommon.CardRow(), and the optional CardSparklineRow sets its VerticalAlignment to DevExpress.DashboardCommon.CardVerticalAlignment.Center. The code is inside namespace DevExpress.DashboardCommon, so these prefixes resolve to the same types as the short names CardRow and CardVerticalAlignment, which other rows in the same method already use. The mix is only noise, and it makes the templates harder to compare. I am dropping the prefix and using the short names. I am not adding a using directive or an alias, because the enclosing namespace already brings these types into scope.

The sibling template has the same clutter, on CardRow, on CardRowDataElement and on CardVerticalAlignment and CardHorizontalAlignment values, so I am cleaning it up at the same time. One risk is a name clash: if some other type in scope were also called CardRow or CardVerticalAlignment, the short name could bind to it. That is probably not the case, but it still needs a look. Nothing about runtime behaviour changes. An existing layout test that checks row order, alignments and whether the sparkline row is present should still pass unchanged, which is enough to confirm the layout is the same.